Adding a launcher from the dock's menu leaves the new icon out of the dock's ropes and spacers, so it drifts or sits on top of other icons. Also, the chosen dock model (for example Donut) should survive every restart, not just the first.

When the user picks a file in the Choose Launcher Target dialog, the handler only calls StartUp.Instance.AddShorcut. The new icon form appears, but the physical model is probably not rebuilt around it, so it has no ropes or spacers tying it to its neighbours. I want to call StartUp.Instance.ResetEnvironment right after adding, and do the same in the drag-and-drop handler for .lnk, .exe and .bat. I am not putting the reset inside AddShorcut, because LoadShortCuts probably goes through it for every saved path at startup, and rebuilding once per shortcut there would be wasteful.

The model-switch handler appends the model name to the shortcut file, and LoadShortCuts takes the last model line it reads. Its comment says that rewriting the list removes those lines. That is why a second start falls back to the default model. SaveShortcutList will now write the current model after the paths, so the comment must say the rewrite keeps only the current model's line. Tests should check that an icon dropped onto another icon settles at least IconSpacing - 1 from every other icon. They should also check that two restarts in a row both read Donut back and keep the launcher list intact.